In the instance placement processor, the local list that collects the names of referenced scenes for the grass archetypes has an unclear, misleading name. It is later passed as the dependency names of the main IMAP manifest entry, but nothing about its name says so, which makes this part of the code hard to read and review. Please give it a name that describes its contents, with no change in behaviour or in the manifest output.

The code builds a list of strings called fileinated. While looping over grassEntityListDictionary, it adds the file name (without extension) of each referenced scene whose archetype is found. For DLC projects, where the scene file sits under Branch.Project.Root, it adds the name with the map prefix from MapAsset.AppendMapPrefixIfRequired. Later, when SerialiseManifestData is set, the list becomes the array of dependency names in the ManifestDependency for imapFilename. The name fileinated is unclear and says nothing about that role. I'll rename it referencedSceneNames, since it holds names of referenced scenes that feed the manifest. I'll update every use: the declaration, the Contains check, both Add calls and the ToArray call. Nothing else reads it, so no other file needs to change.

This is only a rename, so behaviour must stay exactly the same. I notice the Contains check tests the unprefixed name while the DLC branch adds a prefixed one, so in DLC projects the duplicate check may not match what was stored. I won't change that here. It deserves its own look and fix, separate from this cleanup. No new test is needed for a rename. Building the project and running the existing checks on the generated manifest dependencies should show the output is unchanged.